The scale-barcode price handling in the main menu code converts the electronic price to decimal in three places with an explicit cast that adds nothing and clutters the code. Analyzer tooling probably flags it as a redundant conversion. These spots should read as a plain assignment, consistent with the multiplier lines next to them, and the computed amounts must not change.

In each of the three barcode-matching branches, after setting itemMaster.BarCode to lastKeyword, the code starts dEleJe as (decimal)elePrice. When SysConfig.LinkElecJEPlace is 1 and ElecJeMult is above 1, it overwrites dEleJe with elePrice * SysConfig.ElecJeMult, with no cast at all. That uncast multiplication already compiles into a decimal, so elePrice must convert to decimal implicitly. That makes the explicit cast on the first line redundant. It is probably a leftover, or it was made redundant by a type change to elePrice elsewhere, which I still need to confirm. I am dropping the cast rather than adding matching casts to the multiplier lines, because less noise is the point here.

The value stored in dEleJe stays the same: an implicit numeric-to-decimal conversion gives the same result as the explicit one. The multiplier branch and the comment about 150 becoming 1500 with ElecJeMult 10 stay as they are. A test should check that dEleJe equals the raw price when the multiplier does not apply, and equals price times ElecJeMult when it does, in all three branches.